When a planet's veil appears during the shield phase, its bolts start off. Turning them off destroys the glow shell that Ensure built, so when the bolts come back on later the glow never shows again. The glow shell should survive the bolts being switched off and reappear once they are on. Removing a veil should also free the meshes built for it, not just its GameObjects.

Right now DestroyBolts tears down the arcs, destroys e.GlowGo, nulls it and zeroes GlowWant. The glow shell is only built in Ensure, though, so after bolts go off once there is nothing for them to light up when they return. A veil that first shows up in the shield phase hits that path straight away and never gets a visible glow. Rather than rebuilding the shell in UpdateBolts, I'll keep the GameObject and just disable its MeshRenderer in DestroyBolts. SyncAll probably re-enables it when bolts turn back on, and I need to check that it actually does. I also need to fix the comment in UpdateBolts, which says the shell is destroyed.

Keeping things alive longer brings up ownership. In Remove, destroying e.Root does not free meshes assigned through sharedMesh. So before destroying the root I'll destroy every MeshFilter's sharedMesh under it, passing includeInactive true. I leave materials alone because all planets share them. The test should wait until the veil exists after the shield phase, then check that a "glow" object with an enabled MeshRenderer is in the scene.